On the feedback screen, confirming the thank-you alert after saving leaves the form open, failed validation is not shown to the user, and the send button's colour and enabled state do not follow the text as it is typed. Wire these up.

Right now the fragment sets up controls and refreshes the count label's content description after every edit. It never hands the view model a way to close the screen or to report a failed validation. So after a save, confirming the thank-you alert has nothing to finish the activity. The button's colour and state also go stale while typing.

I'll override SetupActions, call base first, then assign ViewModel.OnFailedValidation to the fragment's handler and ViewModel.OnDismiss to Activity.Finish. That matches how the biometrics fragment wires its dismissal. Keeping the form open until the alert is confirmed is intentional, so dismissal belongs to the view model's callback and not to the save itself. In the text-changed path, I'll call SetButtonColorAndState right after the count-label update, so every edit re-evaluates the button. A test should pin down three things: the activity finishes only after the alert is confirmed, a failed validation invokes the handler, and clearing or filling the text toggles the button.